When the export task's FixShip step produces a file, the notification mail lists it in place of the FixServ report, so the FIXSERV file drops out of the mail. Each report a run produces should appear in the mail under its own name, FIXSERV and FIXSHIP alike, so recipients see everything the run generated. The file should also build cleanly without its no-longer-needed using directive.

Right now the FixShip block, when its query returns rows, assigns the new file name to strReport1. The comment there says this variable holds the FIXSERV name, so the FIXSHIP name overwrites it. Whenever both steps produce a file, the mail names FIXSHIP where FIXSERV should be, and the FIXSERV file is never mentioned even though it is still on disk. The fix is to give FixShip its own variable, strReport12, declared empty next to strReport1 through strReport11, and to name the FIXSHIP file through it. strReport1 then keeps the FIXSERV name. I have to check where the mail's file list is built, because strReport12 probably needs to be added there with the same empty-string check the other reports use. Otherwise FIXSHIP would simply vanish from the mail instead of replacing FIXSERV.

I am also dropping the DG.EA.Extensions.AddictiveItems using. To be safe, I am writing System.IO.Directory.CreateDirectory in full, since an unqualified Directory may resolve ambiguously against one of the remaining DG namespaces. That needs a build to confirm. A test should run the task with data for both FixServ and FixShip and check that the mail lists both names. It should also check that a FixShip-only run lists FIXSHIP alone.